The major-incident code writes the proposal status as the bare numbers 0 and 1. Readers have to guess what those mean. The assignments should use the named proposal-status values so the intent is clear. The stored values must stay exactly as they are.

There are two places in this service that set `MajorIncidentProposalStatus`. When an incident is made a major incident, the code sets `MajorIncident` to 1 and the status to 1, and it fills the source and date only if they are still empty. When a proposal is recorded, it sets the status to 0 and stamps the current UTC time. From context, 0 means "proposed" and 1 means "accepted", but the code never says so.

I'll cast the `MajorIncidentProposalStatus` enum members `Proposed` and `Accepted` to int in both places. The cast matters because the row field takes an int. I still need to check that the enum already exists with `Proposed` equal to 0 and `Accepted` equal to 1. Otherwise the stored values would change and existing rows would be misread.

I'm leaving the bare 1 for `MajorIncident` and the literals for `MajorIncidentProposalSource` alone, since they belong to other concepts. Behaviour should not change. A test should show that accepting a proposal stores 1 and recording a new proposal stores 0.